The data-QC calculator no longer takes ready-made level and rate lists. It now pulls an assay's levels and rates from the assay calculation service, with background correction and optional normalization, the same way the application does. The data-QC tests still build those lists by hand and pass them in, so they no longer fit the calculator.

The tests should get their data through the calculation service instead. They must keep the same synthetic O2, pH, OCR and ECAR values, including the outlier wells and the responding and non-responding wells, so every existing QC test still checks the same data.

Today the `Calculator(assay)` helper loops over `Ticks` and `Wells` to build a `LevelData` list. O2 is 160 minus 5 per tick into the period, with bumps on wells 5 and 6 and a 70 drop on wells 12 and 13. pH is 7.4 minus 0.01 per step, and there is a temperature row per tick taken from the tray temperature. It then loops over periods 1 to `Periods` to build `WellData` with OCR and ECAR. The OCR values carry the ±1 noise and the ECAR values half of it, along with the response after period 3 (except well 15) and the well-3 OCR spike in periods 2 and 3. It hands all of that to `DataQCCalculator(assay, levels, rates, null)`.

That constructor now takes a calculation service, the assay, a background-correction flag and normalization values. It does the building itself. It loads the assay, asks for one calculator per `CalculationType`, reads `DataMatrix`, and indexes `o2[well][tick].Data2` for levels. Rates come from the OCR, ECAR and Proton matrices. So the helper can't pass lists any more. It has to supply something that behaves like the service.

I'll write a small private fake inside the test class. It implements both the service and the per-quantity calculator, so `GetCalculator` just returns a fresh instance that carries its own `DataType`. The setters for source, error type, period, background wells, baseline and normalization can be no-ops or plain auto-properties. `GetData` builds one series per well. Levels get points 0 to `Ticks`-1 and rates get measurements 1 to `Periods`, with the value in `Data2`, zero times and errors, and confidence 1. It then calls the callback synchronously, which is what the interface promises and what the calculator relies on, since it reads the matrix right after the call. I could instead build the lists and adapt them, but a per-well, per-index value function keeps the old formulas readable in one place and switches on `DataType`. I need a small class for the calculated data too, because the interface only has getters.

The edge cases are in the indexing. For levels the index is the tick, so the in-period offset `(t + 2) % 3` and the tick-based outlier conditions stay exactly as before. For rates the index is the 1-based period, matching the old loop, so the "p > 3" response and "p == 2 || p == 3" spike keep their meaning. The calculator walks `PlateTickDataSets.Count` ticks but takes the well count from the matrix. So my level series must have at least as many points as the assay has ticks, which holds if `Ticks` matches the built assay, as the old helper already assumed. The temperature row still comes from the assay inside the calculator, so the fake doesn't need to produce it. Proton isn't part of the old data, so the fake returns 0 for it and for anything else.

Passing `true` for background correction is harmless because the fake ignores the background wells and returns uncorrected values. Normalization stays null as before, so rates aren't scaled. The well-by-well order of the rate matrix has to match "one per well of each period, in well order", which the per-well series gives the calculator to reorder.

A test here should pin down that the calculator's `Leveldata` and `WellData` carry exactly the old values: O2 160, 155 and 150 across a period, the well 5 and 6 bumps, the well 12 and 13 drop, the OCR of 50 versus 100 plus noise, ECAR 45 versus 30 plus half the noise, and the well-3 spike. Then the existing QC expectations still hold unchanged.